Saving a document in edit mode does not clear its existing detail lines in cr_table5det before the list is written again, so the old lines stay alongside the new ones. Editing should replace the saved detail lines, not pile duplicates onto them.

In edit mode the save first deletes rows in cr_table5det where DOCUMENT equals @camp1 and COMPANY equals @camp2, then inserts every list row again. @camp1 is built as codempresa joined to rLb_12.Text. That control is probably not the one holding the current document number. Lb_12 is what the lookup handlers fill for COMPRA, PAGO2 and now O_COMPRA, so the delete key likely matches no rows. The insert then adds a second full set of lines. The fix is to build @camp1 from Lb_12.Text, keeping the codempresa prefix and leaving @camp2 as it is.

I still need to check whether the insert path reads rLb_12 too. It should use the same value as the delete, or the rows it writes will not match the rows it clears. A test should open a saved document, edit it, and save it twice. The detail count should then equal the list count, with no leftover or doubled lines.